The XML doc comment on ParseVisibleIndices runs as two very long lines, unlike the comments around it. That makes it hard to read in editors and side-by-side views. Rewrap it to a normal line width, keeping the wording and meaning exactly as they are.

The summary on ParseVisibleIndices says that the chest's durable state is decoded by the codec into one state per column. It also says that an absent state means the chest has none, so the method answers false with a default snapshot that is NotApplicable everywhere. The two sentences sit across two wide lines, so readers have to scroll sideways. The text itself is accurate, so I only need to reflow it. I will not reword it, because the explanation of what false and the default snapshot mean is the useful part.

I will split the comment across three lines at word boundaries and keep every word in order. The signature, the StateAt method above it and the rest of the summary block stay as they are. Only whitespace inside the comment changes, so behaviour and generated docs stay the same and no test is needed. I may probably check nearby files for other over-long doc comments, but that is separate work.